In UpdateSum, the two queries that total an order's details use a lambda parameter named "o" in the filter, though each element is an order detail. This is easy to misread as an order. The filters should name the parameter consistently with the rest of each query.

UpdateSum loads the order by orderId. It then computes SumDollar and SumEuro by filtering _db.orderDetails on OrderId and summing Count times the matching price. Both filters call their parameter "o", but the element is an order detail, and the following Select already calls it "d". So within one query expression the same kind of element has two names. The outer variable "order" also starts with "o", which makes the "o.OrderId == order.OrderId" comparison harder to read than it needs to be.

I only rename the filter parameter to "d" in both queries. I am not restructuring the method, for example by loading the details once and summing both currencies from one list, because that would change the number of database queries and belongs in a separate change. Behaviour stays identical: the same filter, projection and Sum. Existing tests for UpdateSum should still pass unchanged. A test that pins the totals for an order with several details would confirm that nothing shifted.